Reflectance calibration is never calculated unless something is listening for the measurement notification. When a long and a short tube are measured for the same diameter and no handler is attached to the new-measurement event, the data is added but the pair is never recorded and no calibration results. Calibration should work the same way whether or not anyone listens. Also, requesting a recalculation of the reflectance calibration always recalculates for the small diameter, even when the large diameter is in use. It should recalculate for the diameter that is currently selected.

Right now, after `wbrCalibrator.AddData` is called, the whole block that sets the tube-pair flags and calls `MakeCalibration` sits inside `if (NewMeasurement != null)`. The existing comment even admits it: with no subscriber, the calibration is never calculated. The notification is only a side channel for the UI. Gating the calibration state machine on it is a bug. Headless or scripted use would silently collect data and never produce a result.

The fix is to keep the four-way branching on `longTube` and `largeDiameter` running every time. Only the event invocation itself gets guarded with a null check in each branch. I could reorder the branches or pull the raise out into a helper. But the smallest change is to drop the outer condition and keep the block scope, so the flag logic stays exactly as it is. That logic is: set the flag for this tube, and if the matching tube for the same diameter is already flagged, calibrate and clear both. I update the comment so it says the flags are updated regardless of subscribers. Every branch still raises the event before it touches the flags, so subscribers get their messages in the same order as before.

`PerformReflWinCalculation` hardcodes `MakeCalibration(false)`, and its comment says it always does the small diameter. The class already stores the selected diameter in a `largeDiameter` field, set by the setter just below. Passing that field makes a recalculation follow the current selection. One edge case needs a look: if the caller recalculates for a diameter that has no data collected yet, `MakeCalibration` gets called for it anyway. That was already possible for the small diameter before this change, so it is probably acceptable, but I want to check how `MakeCalibration` behaves with empty data.

Tests should cover three things. First, with no `NewMeasurement` handler, adding a long and then a short measurement for one diameter triggers a calibration, and doing it in the reverse order does too. Second, with a handler attached, the same messages are still raised. Third, `PerformReflWinCalculation` calibrates the large diameter after `largeDiameter` has been set to true.